Code that holds a node only as an INodeInfo has no common way to read its kind or its curves. Each record in App.Curves names these differently: the kind is Mode on some and Kind15, Kind16, Kind18 and so on on others, and the curves are Items on some and Points on others. Callers end up type-testing each concrete class. INodeInfo should expose a node's kind and its list of curves directly, with every record class answering from the values it already holds. The public properties the records expose today should keep their names and behaviour.

Each record here, such as BoundedRateSet, StepBandSet, ThreeValueSet, IndexedLookupSet or TwoValueSet, implements INodeInfo. Each stores its kind in a virtual Mode property and its curves in a virtual ReadOnlyCollection of Curve2, called Items on BoundedRateSet and Points on the rest. The constructors snapshot the incoming sequence with ToList, so a null sequence throws ArgumentNullException and later changes to the source do not reach the record. The calibration classes elsewhere follow the same pattern under other names: Kind15, Kind16, Kind18, Kind20 and Kind21, each with Items. Because the names differ, INodeInfo is not enough to reach either value, and that is the gap I need to close.

I intend INodeInfo to carry a Links member returning the curve collection and a Kind member returning the NodeKind. In each class I will implement them explicitly, forwarding to the existing property: Links goes to Items or Points, and Kind goes to Mode or the class's KindNN. The simplest-looking alternative is to rename Points and Items to Links and Mode to Kind so they satisfy the interface implicitly. That would break every caller of the current public names. It would also collide in the calibration classes, where Kind-style names are already numbered. Explicit implementation leaves the public surface of each class exactly as it is. Forwarding to the virtual getters, rather than to backing fields, means a subclass that overrides Mode or Points is still seen through INodeInfo. That matches the existing comments saying an override changes what callers see.

While touching these signatures I will write Curve2 fully qualified as global::Geometry.Curve2 in the properties, constructors, fields and ReadOnlyCollection constructions. The reason is probably that the interface member has to name the exact same type as the stored collections, and the unqualified name may be ambiguous or could bind to a different Curve2 inside App.Curves. I still need to check what else is visible under that name. Qualifying every use avoids depending on using directives or on whatever else gets added to the namespace later.

There are a few edge cases. IndexedLookupSet always builds an empty Points, and its data lives in Lookup and Indices, so Links on it returns an empty collection. That is correct and worth documenting, not papering over. Its Mode comes from the constructor and has no default, so Kind returns whatever the caller passed. Kind does not make every class distinguishable: WeightedRangeSet reports Banded like StepBandSet, and ToleranceBandSet reports Bounded like BoundedRateSet. Nothing in this change alters that. Links returns the same ReadOnlyCollection instance as the public property, with no fresh copy, so reference equality holds.

All other INodeInfo implementers across the project need the same two explicit members, or the build fails once the interface grows. That includes FlaggedCalibration, FullCalibration, EmptyCalibration, SingleCalibration and PartialCalibration, and any further classes still need a look. Any code that type-switches just to fetch curves or kind can probably be simplified afterwards, but that is separate work.

Tests should construct one instance of each class, cast it to INodeInfo, and assert two things: Links is the same instance as Items or Points, and Kind equals Mode or the KindNN value. They should also cover IndexedLookupSet, checking that Links is empty and Kind echoes the mode passed in. A subclass overriding Mode or Points should show that the override is what INodeInfo returns. Finally, a null curve sequence should still throw from each constructor.